When opening a notification session fails, or an established connection faults, the half-open WCF client is left lying around: never aborted, and with its event handlers still attached. Repeated reconnect attempts then pile up leaked channels. Failed or faulted clients should be cleaned up promptly.

Right now the connect path builds a DraviRaNotificationServiceClient, sets the credentials and awaits OpenSessionAsync. If that call throws, the exception propagates and the local cl is simply dropped without being aborted, so its channel stays open until something else notices. On the fault path, instanceContext_Faulted nulls out client and starts reconnectTimer. It never aborts the faulted client and never detaches the Faulted and Closed handlers, so each reconnect leaves behind a dead channel that still holds a reference to this object.

For the open failure I wrap the call in try/catch, call Abort on cl and rethrow, so callers still see the same exception. I use Abort rather than Close because Close on a faulted channel throws. In the fault handler I capture client into a local before nulling the field, then unhook both handlers and abort it. Unhooking first matters because otherwise Abort could fire Closed back into instanceContext_Closed. The null check covers a Faulted that arrives after client has already been cleared. A test should pin down that a failing OpenSessionAsync leaves the channel aborted, and that a fault leaves the old channel aborted with no handlers attached, before reconnectTimer starts.